Some local names in the drone-return code say the wrong thing. The record noted when a drone enters its death state is called "boxed" in both death-state hooks and in the takeover path, yet the same kind of record is called a lost drone everywhere else. Where a drone is respawned, a variable named "body" actually holds the master's body GameObject, not a CharacterBody. I want these names to match what they hold, so the code reads the same throughout, without changing any behaviour.

The hooks for the drone and turret death states call Note with the characterBody and ReturnTime, bind the result with a property pattern, and store it in dyingDrones. TakeOver pulls the same record out with TryGetValue. Removes it, sets returnTime to Run.instance.fixedTime plus returnSeconds, and adds it to lostDrones. In all three places the local is named "boxed". That name probably suggests value-type boxing, and that does not fit, because the object is the same record the respawn code already calls lostDrone. Further down, "body" holds the result of newMaster.GetBodyObject(). That is a GameObject, and the name is easy to confuse with the CharacterBody used elsewhere in the file.

I am renaming "boxed" to lostDrone and "body" to bodyObject. Each rename stays inside its own method, so nothing outside the file depends on these names. The name lostDrone cannot clash in these methods: the respawn method already uses lostDrone as its own name, and these scopes are separate. I considered a shorter name such as "drone", but that fits the live drone better than the saved record. Matching the name the respawn code already uses keeps the file consistent.

This is a rename only, so the logic must stay exactly as it is. That means the onGround assignment in the turret hook, the order of Remove before Add in TakeOver, the returnTime arithmetic, and the slot.HasValue check together with the null check on deployable before AddDeployable. No test should change its result. The existing behaviour to keep pinned down is that a drone taken over during death lands in lostDrones once, with returnTime measured from the takeover, and that a respawned drone gets back its earlier deployable slot.